In this file the narrator's fixed character id and the shared pronunciation dictionary are reached through cryptic names (LP.yb and HC.G). Nobody reading the narrator setup or the pronunciation-saving code can tell what those names are. They should read as what they are: the narrator id and the pronunciation dictionary. Behaviour must stay exactly the same, including how new pronunciations are merged and saved.

Today the narrator row is built with the id LP.yb, and the pronunciation handling reaches HC.G three times. It searches HC.G.Items case-insensitively on the trimmed word, adds a clone with HC.G.Add when no match turns up, and then calls HC.G.Save. This runs before SetModified(true). The code works, but the names say nothing. The comment beside the narrator setup is the only clue to what LP.yb means. The other files that use these members (script import, the character parser, the preset and voice forms) are moving to VoiceTools.NarratorId and Pronunciations.Dictionary. This file has to follow, or it will no longer match the renamed members.

I'm keeping the change a pure rename. It would be tempting to fold the Find/Add/Save sequence into a helper on the dictionary, but that would change structure in a pass that should only change names. The narrator id value must stay the same, because other code probably relies on it: ScriptImportForm uses the same id for its NONE character, and the parser gives it to narration. A test should check two things. First, the narrator still gets the same id and Adult defaults. Second, saving a word that is already in the dictionary, differing only in case or surrounding whitespace, still takes the existing-entry branch and does not add a duplicate.